For any language other than ENU, the per-language text dictionary never loads. The pack URI is built from the assembly's full display name, so the lookup fails, gets logged, and the UI falls back to English. Localized text should load whenever a matching Text_<Language>.xaml resource exists.

Right now, when Application.Current.Resources["Language"] is anything but ENU, the code builds "/{0};component/Resources/Text_{1}.xaml" using GetType().Assembly.FullName. FullName includes the version, culture and public key token, with commas and spaces. The component pack URI form here takes the assembly's short name, so the resource probably can't be resolved. The try block catches the failure and logs it, and the app quietly keeps the base ENU text. That makes the problem easy to miss.

The fix is to use GetType().Assembly.GetName().Name so the URI carries only the short name. I'll update the comment's example to match. The same pattern shows up in other dialogs' resource loaders, and they need the same swap so every localized dialog behaves the same way. The ENU path and the log-and-continue fallback stay as they are. A test should load a non-ENU language that has a real dictionary and check that the merged text is used. It should also check that a missing code still falls back without throwing.